Opening a document whose wavelength settings come from the Maxline settings model always fails the wavelength conversion and lands in the error path, even when the Maxline-to-Gimli wavelength conversion works. Converted Maxline wavelengths should actually be carried into the new Gimli settings. A document should only be rejected when that conversion itself reports an error. Users should be able to open older Maxline documents cleanly.

Right now, when the old settings' WavelengthSettings type lives in the SoftMaxPro.Readers.SettingsModel namespace, the code builds a MaxlineConverter, calls ExtractMaxlineWavelength, and throws the result away. It then appends a "WavelengthSettingsConverted" marker to settings.GetConvertErrors. As the existing comment says, that marker guarantees the later convert-error check jumps to the catch. So every Maxline conversion ends as a failure, and the new settings never receive the converted wavelengths.

I'll keep the converter in a local and take its WavelengthSettings after extraction. I'll assign them to ((MaxlineSettings)newSettings).WavelengthSettings, the same way the same-type branch copies wavelengths. The artificial marker goes away. typeIsOk is set from the converter's GetConvertErrorOccured, so a real conversion problem still fails through the existing typeIsOk path. Genuine convert errors recorded elsewhere still reach the catch. The ReadersiD5 branch and the final else stay as they are. The block comment needs rewording to describe the new behaviour.

A test should load a Maxline document and check three things: the converted wavelengths reach newSettings, no convert error is recorded, and a conversion that sets GetConvertErrorOccured still fails.